The cross-section viewer's automatic interpretation is not covered for two awkward situations. One is a station between two others that has no lithology, which leaves an empty column. The other is a station with extra sand and clay layers below its main clay that its neighbours do not have. We want a regression test that builds exactly this setup. It should check that the generated interpretation joins the matching layers across the empty column, fills each layer with the texture named after the soil type rather than the default first texture, and pinches out the extra layers towards the other end as two separate polygons.

Today the tests in this class only open a cross section and exercise editing. Nothing covers how "toolStripButtonGenerate" builds polygons when the station data is irregular. Auto-interpretation is probably where layer correlation across columns happens. Its behaviour with a column that has no intervals, and with layers that exist at only one column, could regress without anyone noticing. I want a focused test inside the existing CrossSectionProject fixture, following the same pattern as the editing test above it.

To shape the data I go through the query layer. First I delete the Lithology rows for StationIds[1], so MW-2 becomes an empty column. Then I insert two intervals for StationIds[2]: sand from 10 to 12 and clay from 12 to 15, depth-wise. The comment says these sit at 88–86 m and 86–83 m, below MW-3's existing clay. That relies on the fixture's collar elevation, which I should confirm. Query.DeleteFrom, Condition.Equal and Query.Insert need the GALMETRA.DataManagement.Data namespace imported.

The texture check matters most. If the generator just gave every new polygon the interpretation's first texture, the test could pass vacuously. So I answer the InterpretationForm by choosing the custom type (index 3 in comboBoxType) and adding three textures: Gravel, then Sand, then Clay. Gravel comes first so that it is the default. I set each one's Value and its Image bytes through the form's m_textureTable and ToByteArray, name the interpretation "Layers" and press OK. After that I create the interpretation, answer Yes to the follow-up dialog, and generate. A polygon reading "Sand" at x=150, y=97 can then only come from filling based on the column's soil type, not from the default. It also shows that the sand spans the region between MW-1 and MW-3 past the empty MW-2 column.

For the pinch-out I check two points at x=240: 87.2 m, in the lower sand, and 85 m, in the lower clay. The point at 87.2 m must hit a polygon, and the two points must not hit the same polygon. A single merged polygon would mean the two layers collapsed into one. I deliberately avoid asserting exact geometry, vertex counts or where the pinch-out ends. Those depend on the algorithm's interpolation and would make the test brittle. The coordinates are picked to sit inside the layers without touching a boundary: 87.2 rather than 88 or 86, for example. I use PolygonAt, the existing helper in this class, which is probably a hit test in world coordinates.

Nothing else needs to change in production code for this. It is purely a test. I also take the chance to drop the stray trailing blank lines at the end of the file.